The shooting arm script, like several other game scripts, still depends on the Boo runtime library for basic casts, and it has awkward, noisy code: a hit variable declared and then assigned on separate lines, multi-step object coercion when fetching or storing pooled bullets, and an empty Main method. We want the script to be plain idiomatic C# with no Boo dependency, while behaving exactly as before in play.

Right now ShootingArm imports Boo.Lang.Runtime only so that Update can fetch a bullet from bulletArr. It reads the element as object, checks whether it is a GameObject, and if not calls RuntimeServices.Coerce before casting. The pool-filling loop, which runs 26 times, stores each Instantiate result in an object local, then in an "as GameObject" local, and then adds that to bulletArr. So every element in the pool is either a GameObject or null, and the coercion branch adds nothing. A direct cast of bulletArr[bListNum] to GameObject behaves the same for those values: a null element still gives null. That lets me drop the Boo import completely and not replace it with some helper of my own. Folding the instantiate-and-add into one line keeps the "as GameObject" semantics. Declaring the RaycastHit with its initializer in one statement is purely cosmetic.

The empty public virtual Main method goes too. It does nothing, and Unity never calls it. I should probably still search the project for subclasses or callers that rely on it. Decals and MainMenu get the same treatment, so the Boo reference can probably be removed from the project once nothing else imports it, and that still needs a check. No behaviour changes. A quick play check should confirm that the pool still holds 26 instantiated bullets and that raycast hits still place them.